When the main camera is hidden by setting its culling mask to zero, either right away or after a delay, stopping that hiding never brings the original layers back, so the camera stays blank. Also, if the camera manager is destroyed while custom camera control is on, the custom axis and its input bindings stay active. Both should be cleaned up correctly.

Right now the hide path sets GetMainCamera().cullingMask to 0, either directly when delayToHide is 0 or later in StopCullingCameraDelay. The undo path only stops the pending coroutine and never touches the mask, so after any hide the camera renders nothing until some other code resets it. I'll keep a nullable int, savedCullingMask, and fill it just before zeroing the mask, in both the immediate branch and the coroutine. I only capture it when it's null, so a second hide while already hidden doesn't save 0 as the "original" mask. On undo, if a value is stored, I restore it and clear it. If undo runs before a delayed hide has fired, nothing is stored yet, so only the coroutine gets cancelled. That is right, because the mask was never changed.

OnDestroy currently stops culling capture and the video filter but ignores customControlEnabled. If the manager dies while custom control is on, the callbacks ToggleLookAtCam and ToggleSwitchCam stay registered on AlternateButton2 and AlternateButton1. So when the flag is set I call DisableCameraAxisCustom and remove both actions. The InputManager singleton may already be gone during teardown, so I null-check it first. Tests should check that the mask is restored after an immediate hide and after a delayed one, that a double hide still restores the first mask, and that destroying the manager with custom control on leaves no input actions registered.